Table lookups on data_item_conversion give wrong results when the raw value lands exactly on a table point. Such a value should return that point's own value, not an interpolation between its neighbours or from the origin. The same behaviour is wanted in every data layer.

Right now the lower-bound query takes the nearest row with data strictly below rawdata. The upper query is probably strict as well: the documented behaviour picks a row "above" rawdata. So a rawdata that equals a table point matches neither bound. The lookup interpolates between the neighbours on either side, or from the origin when the point is the lowest row. In both cases the result generally misses the point's own value. If I make the lower query inclusive (data <=), the exact point becomes the lower bound. The scale is then 0, so the result equals that point's value.

I make the lower bound inclusive rather than the upper one because that keeps the two rows apart. With the lower inclusive and the upper strict, their data can never be equal, so the divisor stays nonzero. Making both bounds inclusive could pick the same row twice and divide by zero. A value exactly on the top table point still finds no upper row and probably still returns 0; that needs a separate look. The other data layers need the same fix and their comments updated to match. Tests should check that an exact table point, including the lowest one, returns its own value, and that a midpoint still interpolates (10→100, 20→200, 15 gives 150).